Two dungeon (FuBen) problems need fixing.

First, when the player switches language, the static dungeon data is rebuilt, and all progress on levels and chapters is lost. This covers stars earned, open and can-fight state, remaining attempts, sweep purchases, finished conditions and chapter star rewards. The dungeon UI then looks reset until the server sends data again. Progress should carry over unchanged across a language switch.

Second, after a battle result, the newly-earned-star event never fires. Because of that, the "obtain star" new-player guide never triggers. It should fire when a result finishes a condition that was not already finished.

The handler for the Lang_Switch event calls ReadStaticData and then ArrangeLevelData. ReadStaticData probably rebuilds _id_levelList and _chapterList as fresh objects from the config tables, so it can pick up localized names. In doing so it drops every runtime field the server had filled in: m_getStar, m_isOpen, m_isCanFight, m_curRemainTime, m_buySaoTime, m_delayType, and the m_condition_finish flags on each level, plus m_isOpen and m_starCanreward on each chapter. I want the localized text to refresh while the progress stays the same.

One option is to request all dungeon data from the server again after a language switch. That adds a round trip and leaves a window where the UI shows things locked. Another is to reload only the text fields onto the existing objects. That would mean changing how ReadStaticData builds its objects, which is more invasive. The simpler approach is to take shallow copies of the level dictionary and the chapter list before reloading. They still point at the old objects, because ReadStaticData probably replaces the containers or their contents and does not change the old instances. After the rebuild, I copy the status fields across.

Levels are matched by m_ID, and any level that no longer exists is skipped. Chapters have no key that I can rely on here, so I pair them by index. That is fine because a language switch should not reorder chapters. The m_condition_finish and m_starCanreward arrays are copied element by element up to the shorter of the two lengths, so a changed config cannot cause an out-of-range access. The copy has to run after ArrangeLevelData, because that step writes into the level objects, for example resetting m_getStar to false.

The second problem is in the result handling. For each of the 3 conditions, the code merges statusData.m_condition_finish into the stored level flag whenever the stored flag is false. Only after that does it test whether the reported flag is true and differs from the stored one. After the merge, the two always agree, so levelFinishEvent stays false and the ObtainStar guide never triggers. The fix is to evaluate that test before the merge, so that it means "finished by this result and not finished before". The levelIsWin accumulation stays after the merge, because it should reflect the merged state.

To test this, set up a level with some conditions finished and a chapter with open state and reward flags. Fire Lang_Switch and check that every copied field still holds its value. For the result path, check three cases. When a result finishes a condition that was false, levelFinishEvent is true. When it reports a condition that was already finished, the flag stays false. A result with no finished conditions leaves the flag false, and in every case levelIsWin still comes out correct.